In the level scene, open dialogs such as the level menu can be covered by gameplay sprites, for example the magnet and bean booster effects, which sit nearer the camera than dialogs do. Dialogs and story dialogs should always draw above gameplay, with options and error dialogs still on top.

At present `Build.Dialog` places a dialog at z -100 by default, and `Speak` fixes every story dialog at -150. The new level scene puts its magnet and bean effect sprites at -120, and the lens effect and the combo label at -60. A default dialog at -100 would therefore sit behind the magnet and beans, and its backdrop would not block them. The cause is that the default depth is shallower than gameplay content now uses. I am raising the whole ladder instead of patching single calls, so the relative order stays. Plain dialogs go to -300 by default. `Speak` defaults to -400 and takes an optional z for callers that need another depth.

Other callers have to move with the ladder. formOptions goes from -300 to -500 so it stays above ordinary dialogs, and formError goes from -200 to -400. formPlay and formStore passed -100 only to get the old default, and dialogDeletePlayer passed -150, so they can drop the argument. Any other callers that pass an explicit z still need a check. Inside each dialog the backdrop and the Black sprite keep their local +5 offset, so they stay behind the panel. A test should build the level and menu scenes and check that each dialog's z is more negative than every gameplay object. It should also check that options ends up in front of the other dialogs.